When a draft is reopened from the draft folder, finished and sent, the mail manager still lists it in the draft folder being shown. The list should refresh so the sent mail is gone, matching what the mailbox actually holds.

In the manager form, the handler that reloads a folder after a send compares the selected node's tag against MailBox.DraftBox, while the draft folder in use is probably tagged MailBox.Draft, since the tests look mail up under "Draft". That comparison likely never matches, so the shown draft list is never refreshed. The form also probably never learns of a send started from the list. So I fix the comparison to MailBox.Draft, keeping Outbox and RecycleBin. I also hook the list's MailSended to OnMailSended in the constructor, next to the DistributeTo wiring, and leave the refresh path in SetSearchEmailFilter as it is. I still need to check that nothing else relies on DraftBox.

The existing test DraftIsOpenedAgainFinishedAndSent already checks that the stored draft is gone. I extend it to assert that the manager's list rows no longer contain "Fair dates" after the send. Only that pins down the visible refresh, not just the stored data.